The font resolver that turns an SVG element's style into GDI+ and WPF font settings still reads through the old element members, whose names are unclear and do not say what they hold. Now that the project reads SVG through a readable typed document model, this class should work against that model. The behaviour must not change: font size defaults to 12 and has a floor, text-anchor, rtl direction, vertical writing mode, font family, weight and decoration all resolve as before. The one intended difference is that a tspan or text run follows text-anchor only when its own x is set.

This resolver reads every style property through a single member called `bti`. It is used for font-size, text-anchor, direction, writing-mode, font-family, font-weight and text-decoration. The parsed font size is read from a field called `ear` on `SvgLength`. None of these names tells a reader what it returns. Every other part of the renderer now works through `StyledSvgElement.GetStyleValue` and `SvgLength.Value`, so this class is the odd one out. My plan is to switch each style read to `GetStyleValue` and read the length through `Value`. All the rules around those calls stay as they are: the 12.0f defaults when the element is not styled or parsing throws, the `"12px"` default text, the 0.004 floor, matching anchor values by exact text, the Near/Far swap under rtl that leaves Center alone, OR-ing `DirectionVertical` into the flags for "tb", the exact-text weight table, and splitting font-family on commas.

The anchor check is the one place where more than a name changes. Right now a tspan or a `TextRunElement` is cast to `TextContainer`, and anchoring is turned off unless `eml.dwu` on it is true. The comment says this belongs to the run's container, but what `eml.dwu` really means is unclear. The rule I want is simpler to state: a positioned chunk follows text-anchor only if it has its own x. Without its own x it flows on from the previous text and keeps Near alignment. In the new model that becomes a test of `X.IsSet` on the element cast to `SvgTextContainer`. I will rewrite the comment so it describes the rule itself rather than pointing at a member.

There is a trap in the new type test, which will check `SvgTSpanElement` or `SvgTextContainer`. The cast is only safe if `SvgTSpanElement` derives from `SvgTextContainer`, which it probably does. I need to confirm that in the element classes, because if it does not, the cast throws for every tspan. I also need to check which element types count as `SvgTextContainer`. If the outer `SvgTextElement` is one of them, a `<text>` without its own x stops honouring text-anchor. That would be a behaviour change I have to choose deliberately, not one that slips in. There is also the question of what `IsSet` returns for a malformed x. The document tests show that `SvgLength` reports `IsSet` as false for "wide", so a tspan with unparseable x probably falls back to Near.

Another thing to check before switching: what `GetStyleValue` returns for a property that is missing. The tests show it returns "" for an unset opacity, not null. That matters for `.Split(',')` on font-family. Calling Split on "" gives one empty entry, which the `IsNullOrEmpty` check already skips, so that path should still reach the fallback. The callers of this class probably need no changes, because none of its signatures change. `TextContainer`, `TextRunElement` and the old members should go once nothing references them any more.

Tests should fix the font-size behaviour in place: a missing or unparseable size gives 12, a zero or negative size is raised to the floor, and a px size passes through `Value`. For alignment, the tests should cover a tspan with x set and "middle" giving Center, the same tspan without x staying Near, "end" under rtl ending up Near, and "tb" adding the vertical flag. One more test should cover font-family with blank entries, such as a leading comma.